The copy dialog for note resources lets the user choose a destination resource set, but its view model does not expose that choice, so the view cannot bind to it. The custom/trapping copy dialog needs the same thing. The selected destination set should be readable and writable from the view.

This view model wraps a note copy model, `_noteCopyModel`, and passes its properties through to the view. The model side is gaining a `CopyJobRecSetSelect` value, alongside a duplicate-name check before copying. The view model has nothing that surfaces it, so a set-selection control in the dialog cannot bind. I am adding a plain pass-through property of type `JobResourceSetItemModel` whose getter and setter delegate to `_noteCopyModel.CopyJobRecSetSelect`. It does not keep its own field, so the model stays the single source of the selection. The custom copy view model gets the matching property over `_customCopyModel`. I am also dropping the unused `TalviTec.PPSP.Controls.Modern` using here.

One thing still needs a look. The model's duplicate check reads `_noteModel.JobRecSetSelect` rather than the copy selection. It also returns before the service callback may have set 7080. A test should pin down that setting the property through the view model reaches the model and reads back the same value.